When a new search starts, the connector should watch the cancellation token of that search's own source. Right now it reads the token back from the shared property instead. This can hand the connector the wrong token if the property is replaced in the meantime, and then later cancellations won't reach it.

In the method around the first hunk, and in FindAlbums and FindArtists, each search creates a new CancellationTokenSource. It stores it in a local `source` and in the shared CancellationTokenSource property, then sets Connector.Token by reading the property again. The comment above says each task needs its own source so that cancelling one does not cancel every later task, and that the connector must get the new token. Reading the property a second time breaks that promise. If another search swaps the property between the assignment and the read, the connector ends up with the other search's token while this task keeps its own source. That is probably unlikely, but the read is needless.

The fix is to take the token from the local `source` in all three places, so the connector and the task share one source. I'm keeping the shared property as it is, because other code probably uses it to cancel the running search. A test should check that after each Find call, Connector.Token equals the token of the source that was created for that call.